In FloatInEffect, the two private fields that hold the world positions the floating text travels between are named temFrom and temTo. The names are cryptic and read like temporaries, not like the start and end of the path. Anyone following how Play and the other setup methods feed Update has to work out what the fields mean. The wanted outcome is field names that say this plainly, with no change in behaviour.

FloatInEffect keeps two private Vector3 fields, temFrom and temTo. They are set in three places. Play copies the from and to arguments into them. A second setup path adds the same random horizontal jitter to fromPosition and toPosition. A third starts at worldPosition and keeps the Inspector's travel vector, toPosition minus fromPosition. Update then lerps transform.position between the two fields by progress, which is count divided by duration. The "tem" prefix suggests throwaway values, but these are the live endpoints of the animation. That sits badly next to the serialized fromPosition and toPosition, which are the Inspector's defaults, not the endpoints actually used. I am renaming them to startPosition and endPosition, which say what they are without clashing with the Inspector fields. This is the same kind of descriptive renaming I am doing elsewhere, such as turning a into acceleration in PointToPointAnimator.

The fields are private, so every use is inside this class. Each assignment and the Lerp call in Update need updating, and the worldPosition path must now compute its end from startPosition. They are not serialized fields, so no scene or prefab data depends on the old names. The arithmetic and the order of assignments stay the same. The summary comment above the fields can stay as it is. Nothing new needs testing beyond confirming that the class compiles and the text still moves from start to end as progress goes from 0 to 1.